The TCP master's Receive can block forever when the device never answers, which hangs the operator software. It should give up after the configured receive timeout. Construction should also not break on a machine with no network, where no local IPv4 address can be found.

In the constructor, only SendTimeout is set on ClientSocket. ReceiveTimeout exists but is never applied to the socket, so a blocking Receive on a silent device waits without limit. The client endpoint is built from LocalIPAddress(), which returns null when there is no network. Passing that null into the IPEndPoint constructor probably throws, so even creating the client fails offline.

I'll set ClientSocket.ReceiveTimeout from ReceiveTimeout, right next to the send timeout, so the blocking call throws a SocketException once the limit runs out. I prefer this to wrapping reads in tasks or polling, because the socket already enforces the limit. For the endpoint I'll fall back to IPAddress.Any, which still lets the system pick the port through 0. Callers of Receive and SendReceive probably need checking to see how they handle the new exception. The test should leave one request unanswered and assert that Receive throws SocketException within a bounded wait rather than hanging.